After a measurement file is uploaded from the inbox, the activity message shown to the operator is supposed to summarise the upload: part, LOT, block number, per-layer readings and measurement time. Today the block, the grouped readings, the reading count and the time never appear. Product and LOT only show up because they come from the operator's selection or hints. The summary must read these values from the parsed measurement JSON as it is actually produced, so the operator can check at a glance which block and values were sent.

In the summary-building code of InboxWorker, I parse `payload.ParsedJson` and look up the properties `ProductName`, `LotNo`, `FirstBlockNo`, `FirstMeasuredAt`, `Readings` and `ReadingCount`. `JsonElement.TryGetProperty` is case-sensitive, and the parsed payload probably uses camelCase names with `blockNo` and `measuredAt` rather than the "First…" variants. As a result every lookup misses. Product and LOT still appear because `operatorPartNo`/`operatorLot` and then `PartHint`/`LotHint` fill in. The block, the reading groups and the time are silently dropped, because each lookup falls back to null or an empty group set. Nothing errors, and that is why it went unnoticed.

The fix is to use the names the payload really carries: `productName`, `lotNo`, `blockNo`, `measuredAt`, `readings`, `readingCount`. I also update the comments that mention the old spellings. I considered making the lookups case-insensitive by enumerating the object's properties. That would not help with `FirstBlockNo` versus `blockNo`, because those are different names, not different casing. It would also hide the next mismatch instead of exposing it. Matching the exact contract names is simpler and keeps the lookups honest. I should still check the serializer that writes `ParsedJson`, and anything else that reads it, to confirm these names and make sure nothing else depends on the old ones.

The rest of the logic stays as it is. The priority order for product (operator part number, JSON, PartHint, then "미배정") is unchanged, and so is the order for LOT. The ValueKind guards stay, so a missing or wrongly typed field still just drops that piece. The reading count is still shown only when no numeric groups could be formed. The ≤5 versus ≥6 display rule for each layer group is also untouched.

A test should run the listener end to end. It should drop a two-line measurement file into the inbox, let it upload against a recording HTTP handler, and assert the complete activity message. That message must include "블록 3", the per-layer "L1(2): 20.56/21.00"-style groups and the "10:00:00" time, followed by the report tail. Pinning the whole string catches any field that quietly goes missing again.